The HUD's "car behind you" indicator decides whether a police car is chasing the taxi in two places. Each place spells out the same test: whether NearPoliceCar is set and its PoliceCar state is Chase. Both copies must agree, because one decides whether the indicator shows and the other decides which car it tracks. Please remove the duplication so they cannot drift apart. The indicator's behaviour should not change.

Today the HUD update evaluates the same police test twice: non-null NearPoliceCar plus GetComponent<PoliceCar>().CurrentState == PoliceCarStates.Chase. The first copy sits in the outer condition, OR-ed with the emergency-car test. The second copy, inside the branch, overrides behindObject so that a chasing police car wins over the emergency car, as the comment says. If someone edits one copy and not the other, the indicator could show while behindObject stays null, and the later GetComponent<SortedObject>() call would then fail. I'll compute the police check once into a local before the if and use it in both places. That also drops the repeated GetComponent call in updates where the police car is chasing and no emergency car is following.

Ordering stays intact. behindObject is first taken from BehindEmergencyCar when that is set, then replaced by NearPoliceCar when the police car is chasing. The emergency check keeps its IsFolowing test inline. A test should cover three cases. First, a following emergency car and a chasing police car together: the row should come from the police car's LineStep. Second, a police car that is near but not chasing: the emergency car should be used. Third, neither condition true: the indicator should be left alone.